The file-system plugin registry and its plugin interface have garbled names, `IFileSysteevdaRenRegistry` and `IFileSysteevdaRen`, that don't say what they are. The names should plainly read as a registry of file system plugins, so code and tests that resolve or inject it are readable and searchable.

Today the interface in Main.FileSystems, its `[Service]` implementation, and the plugin type it exposes through `Plugins` all carry the odd `FileSysteevdaRen` fragment. Their own doc comments describe them as managing file system plugins. The registry takes the plugins, orders them by `Weight`, and forwards structure creation to each one. I want the names to match that description: `IFileSystemPluginRegistry`, `FileSystemPluginRegistry` and `IFileSystemPlugin`. This is a pure rename with no change in behaviour.

Because the type is resolved and injected by name, every user has to follow. That includes the package exporters' fields and constructors, the protected-module export item's `Create`, and the tests that call `Container.Resolve<...>().Plugins.ToList()` to materialise the plugins, including this test. Plugin implementations elsewhere probably still need a look. No new test is needed; the existing tests compiling and passing confirms the rename is complete.